In RoutingDestinationView, the ToggleDisplayCommand setter copies the incoming value into a redundant local variable before using it. That makes a one-line property harder to read than it needs to be. Tidy it so the setter reads plainly while behaving exactly the same.

The setter stores the command in ToggleDisplayCommandProperty through SetValue. Then, only if the lazy toggleDisplay menu item has already been created, it pushes the same command onto that item's ContextMenuItem.CommandProperty. It first copies `value` into a local `val` and uses that for the second call. The copy adds nothing, because `value` is a plain parameter and SetValue cannot reassign it. So I can use `value` directly in both places and drop the local. This fits the wider cleanup of confusing names and leftovers in the other views.

Behaviour must not change. SetValue still runs first. The IsValueCreated guard is kept, so reading the Lazy never forces the menu item into existence. The doc comment still describes what happens. A test can check two things. Setting the command after the item exists should update the item's CommandProperty. Setting it before creation should leave the item uncreated, so the binding picks up the value later.